The interaction check in StationCar names its two refusal conditions in ways that contradict what they test, so anyone reading or changing it is misled. Give them names that match the comment above them, without changing when a player may interact.

The check returns true only when the component is enabled, the car is Idle, neither refusal flag is set, and canTake() or canPut(true) holds. The first flag, attachedToAnotherCar, is true when the player holds a hand and this car's own curPumpHand is activated. That means this car already has an active hand; no other car is involved. The second, attachableToThisCar, is true when the held hand's gasPump differs from curPump's gasPump. That is a reason to refuse, yet the name reads as permission, so "!attachableToThisCar" reads backwards.

I am only renaming them, to alreadyHasActiveHand and heldHandFromOtherPump, which mirror the two cases the comment already lists. I leave the expressions, null guards and return logic untouched rather than inlining or restructuring, so behaviour cannot drift. The same local-naming cleanup goes into EmergencyPanel's loops. A test should still show interaction is refused when the held hand comes from another pump's gas pump, and when this car's hand is already activated.